The warning banner drawing code has two redundant single-use locals. `displayWarning` is copied straight into `title`, and `fadeIn` is copied straight into `fade`. This makes the banner code harder to read than it needs to be. The task is to tidy these up so each value is computed once, with no change to what the banner shows.

In the banner drawing routine, the code calls `StreamerText(latestWarning)` into `displayWarning` and then assigns that straight to `title`. `title` is what gets split at the first newline into the headline and `detail`. The same pattern shows up with the fade: `Mathf.Clamp01(secondsLeft / 0.4f)` goes into `fadeIn`, which is then copied into `fade` with no other term. The names suggest a fade-out term or a raw-versus-display distinction was once meant to be combined there, but nothing in this stretch does that. So the extra locals only add noise.

I'll assign the `StreamerText` result directly to `title` and the clamped value directly to `fade`. The other option is to keep the intermediates for future fade-in/fade-out blending, but that is speculative and adds nothing today. Behaviour should be the same because the values are identical. I still need to check that neither `displayWarning` nor `fadeIn` is read later in the method, or removing them won't compile. A quick check would confirm that streamer-mode text and the fade alpha near expiry render as before.